The crash-bike event code uses vague or misleading local variable names. The per-frame roll amount is called `val`. The crashed-bike tile layer is called `playerCycle1`, and the particle system reused for both fire and smoke is called `playerCycle2`, so the name suggests a bike when it holds particles. I want these renamed so they say what they hold, with behaviour unchanged, to make the event easier to maintain.

In the update, a sine of `TimeHelper.GetRandTicks` scaled by `timeDelta` gives a small roll offset, stored as `val`, which is added to both `cycleTile.Roll` and `particle.Rotation` so the comet fire stays aligned with the bike. `val` says nothing about its purpose, so `wobble` fits better. When the bike reaches the ground, the code looks up "CrashedCycle" as a `TileLayer` and "BikeFire" and then "BikeSmoke" as `CustomParticleSystem`, making each visible. Those locals are `playerCycle1` and `playerCycle2`, which reads as if they were player bikes and hides that the second one is a particle system reused for two layers. I'll name them `crashedCycle` and `sys`. Keeping one reused variable for fire and smoke is deliberate, so I'll leave that and only rename it.

This is a pure rename. The layer names, the order of the visibility changes, `isActive = false` and the unchecked `as` casts all stay exactly as they are. Sibling event classes use the same vague names (`pos`, `val`, `v`, `len`), so I'll probably rename those in the same pass for consistency. The only test needed is that the build passes and the crash sequence looks the same in play.